Three Facebook features misbehave. After I send a friend a life from their avatar on the map, the "send a life" offer reappears as soon as their photo finishes loading, even though the life cooldown is still running. In the gifts popup, a gift that arrives after the Received tab has already been shown never appears there, even after switching tabs and coming back. In the invite-friends list, a friend slot stops responding to taps once the list has been hidden and shown again. Each case should behave correctly so players aren't offered sends that won't go through and don't miss gifts or invites.

On the map, LevelPlaceholderAvatar has two places that decide whether to show the gift button. The place that runs once the friend's photo is applied through SetAvatar checks only GIFT_LIFE_ALLOWED. So when the photo download finishes after a life was sent, the button comes back. The other place already checks CheckGiftCooldown for the user and GIFT_LIFE, but it turns the button on without enabling the collider, so the button probably can't be clicked. I'll add the cooldown check to the SetAvatar path and enable the collider alongside the button in the other one. While I'm there, I'll read loadingImage.texture once into a local instead of fetching it repeatedly. I'll do the same in FriendInviteSlot.

In Gifts, the method that decides whether the list must be rebuilt ends with a plain false. A new pending gift therefore never triggers a rebuild. I'll make it return true when the number of built gifts differs from gifts_pending. When the lines are torn down, _gifts_slotes must be cleared too, or stale slots would pile up on the rebuild. Accepting a gift also currently deletes the app request before the server answers. I'll keep the gift being accepted, delete the request only on success, and on failure clear its accepted flag, refresh the list and the button count.

FriendInviteSlot subscribes SelectMe to the ClickSender in Awake. I expect that subscription is lost somewhere when the list is hidden, so I'll subscribe in OnEnable instead. I still need to check that there is a matching unsubscribe on disable, so repeated enables don't stack handlers that toggle twice. The tests should check four things. After a life is sent and a photo arrives, the avatar offers nothing. With the cooldown at zero, another avatar offers "send a life". A gift added after the Received tab was shown appears on the next visit. A slot toggled off and on still selects when clicked.